When rolling back a sheet, the model file is supposed to stay put if a newer superseded copy of the same model exists, since that copy belongs to a later revision of another sheet. Today that newer copy is not detected reliably, so a rollback can overwrite the wrong model version. Only copies of the exact same model should count.

The rollback loop walks `fileNames` and treats any entry that starts with `DwgFileName` and is not `foundFileName` as another superseded copy of the same model. It then compares `LastWriteTime` against the found copy. The prefix it tests is the model's file name taken as-is. That name includes the extension and carries no folder. The entries in `fileNames` are probably full paths inside `supersededFolder`, and superseded copies probably have extra text after the base name, so the test likely never matches. A bare name prefix would also match unrelated models whose names merely begin the same way, such as "A1" against "A10".

I plan to build one prefix from `supersededFolder` plus the model name without its extension, followed by a space. I compute it once before the loop and use it in the `StartsWith` test. The trailing space stops near-name collisions. The folder part matches the full-path form. It would be worth checking how superseded copies are actually named to confirm the space separator.

A test should cover three cases. A newer copy of the same model blocks the rollback. An older copy does not block it. A newer copy of a similarly prefixed model, for example "A10 …" when rolling back "A1", is ignored.